When the SOAP adaptor follows a 307 redirect after a device switches SSL mode, failures in the retried call are logged as an SSL-check problem and processing continues on the stale redirect response. Errors from the retried request should surface normally instead.

Today, when the response status is RedirectKeepVerb and the location indicates an SSL mode change, Invoke updates Url and calls itself recursively from inside the inner try. That inner try exists only to guard the redirect inspection. Any exception thrown by the whole retried request is therefore caught by the inner catch and logged as "Exception occured during check SSL connection". Execution then falls through to reading the original redirect response's content stream as if it were the real answer. That hides the actual failure and parses the wrong body.

I will keep the inner try limited to the status and location inspection. Inside it I will only record a local flag, then perform the recursive Invoke after the catch, still within the outer try. This way, exceptions from the retry reach the outer handling, which I still need to check. The redirect-detection logging stays the same. A test should make the retried request throw and assert that the exception is not swallowed as an SSL-check error.